The dialog click handlers name their parameters `e` for the sender and `@as` for the event args. That is confusing and needs a verbatim escape. I want the usual `sender`/`e` naming across these dialogs, so the handlers read like normal WPF code, with no change in behaviour.

The handlers `b_ok_Click` and `Hyperlink_Click` in this dialog take `(object e, RoutedEventArgs @as)`. `e` holds the sender, and the event args sit behind the `@as` escape because `as` is a keyword. Why they were named this way is unclear. Either way it inverts the convention every WPF reader expects. `Hyperlink_Click` is the only handler here that uses the args, and it sets `@as.Handled = true` after `Process.Start`. I'll rename both handlers to `(object sender, RoutedEventArgs e)` and update that one use to `e.Handled`.

Renaming parameters changes neither the signature types nor the XAML wiring, because the XAML binds by method name. The sibling dialog has the same pattern in its `Hyperlink_Click` and `button1_Click`, so I'm fixing that too. Behaviour stays identical: OK still sets `DialogResult = true`, and the link still opens its page. A build plus a quick click-through of both dialogs is enough to check it.